The interop interfaces for the ZENVANIX type library, including View, write their type library attributes as bare numbers, such as TypeLibType 4160 and TypeLibFunc 65 or 1. A reader cannot tell from these which flags are set without looking up the bit values, and some doc comments restate the arithmetic by hand. The attributes should say by name which flags apply: dual, dispatchable, restricted, hidden, creatable and so on. The COM binding must stay the same: GUIDs, DispIds and member order are unchanged, and the attribute values tools read back are unchanged.

Today the View interface has `TypeLibTypeAttribute(((short)(4160)))`. Several members carry `TypeLibFuncAttribute(((short)(65)))` or `((short)(1))`. These include the hidden string property at DispId 1610743825, `_Handle`, `PickPolygon`, `PickCube` and `_Matrix`. The numbers are correct, but they are opaque. A maintainer checking why `PickPolygon` or `PickCube` is hidden from object browsers has to decode the bits in their head. The same pattern appears in the other interop files. Some of their comments try to help by spelling out that 65 is 1 plus 64, which is a sign the numbers are not self-explanatory.

The framework already offers what I need. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have a constructor that takes the `TypeLibTypeFlags` or `TypeLibFuncFlags` enum as well as the short one. So I can express each existing number as an OR of named flags. In this file, 4160 is `FDual | FDispatchable` (0x40 plus 0x1000). 65 is `FRestricted | FHidden` (1 plus 64), and 1 is `FRestricted` alone. I could instead leave the shorts and add a comment next to each one. That duplicates information that can drift, though, and the existing comments in other files already show that drift risk. A named constant per value would also work, but the framework's enum already is that constant set, so I use it.

This changes readability only. The comment above the hidden property already says the TypeLibFunc flags "affect only how tools present the member, not how calls are made." So call dispatch through DispIds and vtable order is not touched. I keep every DispId, GUID, MarshalAs, InAttribute and MethodImpl attribute exactly as it is, and I do not move any member. The getter and setter pairs, like `_Matrix` and the property at 1610743825, must both get the same flags, just as they both had the same number before.

The main risk is mistranslating a value. Each OR of flags must reproduce the original short bit for bit. FHidden means different bits in the two enums, so I cannot reuse bit knowledge across them. In TypeLibFuncFlags it is 64. In TypeLibTypeFlags it is 0x10, and 0x40 there is FDual. That matters for values like 0x1250 elsewhere, which breaks down as FHidden, FDual, FRestricted and FDispatchable. The order of flags inside the OR does not matter. A typo such as picking FControl for FDual would still compile, though, so each value needs checking against its bits.

Beyond this file, the remaining interop interfaces and coclasses get the same treatment. That includes the flag 2 on the coclass, which becomes FCanCreate. Doc comments that quote the raw numbers, such as "TypeLibFunc 65 combines…" or "flag 2 marks the coclass as creatable", should be reworded around the flag names so they do not cite values the code no longer shows. Other files still need a look for any stray short casts left behind.

A test should read each attribute back through reflection and check the value against the old number. For View, `TypeLibTypeAttribute.Value` should cast to 4160. The `TypeLibFuncAttribute.Value` on the accessors of `_Handle`, `_Matrix`, `PickPolygon`, `PickCube` and the hidden BStr property should cast to 1 or 65 as before. That pins the values down so the refactor cannot change what tools see.